Deep copies of a persistent workflow template lose the template's version information. The three version fields reset to 0, so a copy no longer reflects which template or model version the original targeted. Copies should keep the same version data as their source.

Right now GetDeepCopy builds a new template with only Name, Category, TemplateId, TabId and TemplateBlockId. PersistentWorkflowTemplateVersion, TargetWorkflowModelVersion and Version stay at their defaults of 0, and the doc comment says so. Through the interface the copy's target model version then reads as 9, whatever the original held. Any code that copies a template and later checks versions, for example to decide whether an upgrade is needed, sees a copy that does not match its source. The fix is to carry the three version fields in the same object initializer as the ids. These are plain value fields, so no separate copy step is needed. I also rewrite the summary comment to say what is now carried over.

HasUnsavedUpdaterChanges stays false on the copy, and the copy still throws on null Blocks, Connections or SignalFlags. A stored target model version of 0 still reads as 9 through the interface, so that fallback stays as it is. A test should set distinct non-zero values on all three version fields, copy the template, and check that each one matches. A second test should keep a stored 0 and check that the copy reads as 9 through the interface.